The grid's dialogue crashes on two kinds of input: a bare question like "peux-tu" with nothing after it, and an utterance like "a" that yields no concept at all. Both should get the usual ambiguous reply, and the window should stay open.

Two places in the dialogue management break today. First, Semantic reads Concepts[0][i] with i at 0. That assumes the parse has at least one concept, so an empty bag of words throws instead of being handled. I will take Concepts[0].FirstOrDefault() instead. An empty parse then gives a single "ambiguos" group, and the existing path already replies to that as ambiguous. I still need to confirm that the loop further down handles a null item. Second, QuestCmd looks at ConceptsSemantic[k + 1] to decide between Ambiguos and QuestCmd. When the question is the last group, that index is out of range.

For the second case I could pad the list with a trailing group, but guarding inside QuestCmd is cheaper. I will treat k + 1 == ConceptsSemantic.Count the same as a following "ambiguos" or "unknow" group. A question with nothing after it is just as unclear as one followed by unknown words.

The test types "peux-tu" and then "a" in one GridApp window, clearing ReplyLine before each. For each input it asserts the reply is one of Language.Ambiguos. At the end it asserts the window is not disposed, which pins down that neither input crashes it.